The form test classes each repeat the same setup and teardown: create and show the main form, make a temporary folder, then reset and dispose the form and delete the folder. They also repeat the helper that reads the listed items. These copies have already drifted apart, so the fixture should live in one place and every test class should share it.

Right now OutputTests and ListingTests each implement IDisposable themselves. Each holds its own FrmPrincipale and a folder from Ui.NewFolder(), shows the form in the constructor, and in Dispose clicks ResetToolStripMenuItem, disposes the form and deletes the folder recursively. Both also define Listed() over ListBoxLista. The copies are not quite the same. OutputTests checks frm.IsDisposed first, because some of its tests probably close the form. ListingTests does not check, so it would throw if a test there ever disposed the form.

I'm moving this into a MustInherit base class in the shared test module next to Ui. It keeps the IsDisposed guard and exposes frm, folder and Listed() as Protected, and both test classes inherit from it. Inheritance fits better than a static helper because xUnit builds and disposes one instance per test, and a base class plugs straight into that. The shared module needs to import print_your_list for FrmPrincipale. The existing tests should still pass unchanged, and that is the check.